This NPOI/Office service class has three small defects. The log export to Excel can leave a corrupt file when an older, longer export already exists at the same path. The Word text read returns the extractor object's string form instead of the document's text. The Word TOC routine starts two Word instances per call, and the first is never used or closed. Each should do what it claims, with one Word process per call.

The log export writes the workbook through File.OpenWrite on "d:\\日志记录excel.xls". As the existing comment notes, OpenWrite does not truncate. When the earlier file is longer than the new workbook, its trailing bytes stay behind and the .xls may not open. File.Create truncates or creates the file, which fixes this. I prefer it over OpenWrite followed by SetLength because it makes the overwrite intent plain. A test should export over a larger pre-existing file and check that the length matches what wk.Write produced and that the file reads back.

In the Word reader, ret.data is set from extractor.ToString(), and that call probably does not give the document text. XWPFWordExtractor exposes the text through its Text property, so I use that. The paragraph list built earlier still does not go into the result, and I leave that as it is. In the TOC method, wordApp is built with new Application() at its declaration and then again a few lines later, so two Word instances start and one is leaked. I declare it null and keep the single later construction, so the Visible setting and all later use stay on that one instance. The comments are updated to match the new behaviour in the export and TOC code.